Several GB connection test classes each carry their own copy of the same invariant-culture quantity parser. One of them also copies the catalogue setup and the registry-driven design invocation. The parsing and design setup should live in one place, so a fix or change applies to every test suite at once.

Today this test class has a private Value helper that calls Quantity.Parse with the default parse options, the "G" format and CultureInfo.InvariantCulture. GBConnectionFaultsTests has an identical private Value. A sibling class repeats that helper and also repeats the whole design pipeline: building the registry, registering GBConnectionDesign types, creating the joint from DesignAttribute, assigning data and invoking the registered design through DynamicInvoke. Duplicates like these drift apart.

I'll make GBConnectionFaultsTests the single home. Its Value and Catalogue become internal. I'll split its Design so one overload writes into any IDesignResultsCollector. Then the other classes pull Value in through a using static import and delete their copies. I prefer this over a new shared helper class because the faults tests already own the fullest version. In this file I can also drop the System.Globalization import. The existing tests should pass unchanged, which shows that parsing still uses the invariant culture.